The competition invites list has three problems. If the server returns an empty page while the reported total still exceeds what is loaded, the paging loop keeps requesting pages and never finishes. Selecting a competition by ID can click the wrong tab or fail. Looking up a tab by ID can return a wrong or broken result when the item is off-screen. Loading should end cleanly, and both lookups should find the right tab.

The invites coroutine requests a page, appends it to _listOfData, bumps pageIndex, and loops while the count is below InvitesCompetitionCount. If a page adds nothing, the condition never changes, so it spins forever. The existing comment even describes this. I'll record the count before AppendData and yield break if it didn't grow. Comparing counts avoids depending on the shape of InvitesCompetitionData. I'd rather stop on a stalled page than trust the server's total. A test should feed a non-empty page and then an empty one with a larger total, and check that the coroutine ends.

Both lookups loop over _listOfData by data index i, then call GetShownItemByIndex or GetShownItemByIndexWithoutCheck. Those calls probably take a position among the currently shown items, not an item index, so after scrolling they hit the wrong tab or go out of range. I'll use GetShownItemByItemIndex in both. In the tab lookup an off-screen item yields null, so I'll return null instead of calling GetComponent. The select method calls MovePanelToItemIndex first, so I leave it unguarded. Whether the item is always shown by then still needs a look.